The transfers screen test only checks stock quantities per location after moving stock from the store to the warehouse. Nothing confirms that the movements ledger screen (J57) actually reflects a transfer. We want the existing transfer scenario to also show that the ledger lists both ends of the move, outbound from the store and inbound at the warehouse, each labelled with its location. Users rely on the ledger to audit where stock went.

The current test in TransferScreensTests drives the transfers screen, then asserts through the movements repository that the store holds 4 and the warehouse 1, and that the screen's lines are cleared. That proves the stock moved, but not that the ledger, which is what a person would open to audit it, shows the transfer properly. A separate ledger test would have to rebuild the same purchase-then-transfer setup, so I would rather extend this scenario. It already has the store, the warehouse and the "Aceite" product in hand.

After the transfer I resolve MovementsViewModel from _host, initialize it, and keep the rows that have a TransferId and the product name "Aceite". That filter ignores the purchase movement and any other seeded data. Row order in the ledger is probably by date, and the two halves may share a timestamp, so I sort by quantity before comparing. The quantities should be exactly -1 and 1. Ordered by quantity, the location names should be store then warehouse, which ties the outbound side to the source and the inbound side to the destination. I only need one new using for the movements views namespace.